If a screen is hidden with a fade-out and then shown again instantly before the fade finishes, it appears briefly and then hides itself when the old fade-out ends. Screens that are reopened quickly, such as during fast menu navigation, should stay visible.

Right now `Show` with `instant` just calls `SetShowing(gs, screen, true)`. A fade-out started earlier by `Hide` through `FadeOut` keeps running, and when it finishes it hides the screen again. The instant show does not cancel the fade. Cancelling the running fade directly would probably mean reaching into the fade code. Instead, I will remember in a `_fadingOut` list which screens were last removed with a fade. When one of them is shown, even with `instant`, I take the fade-in path. A fade-in on the same screen ends the fade-out, so the screen stays shown.

`Hide` has to drop the screen from the list first. It adds the screen back only on the fading branch, so an instant hide clears any stale entry. The list is never pruned when a fade completes. A later instant show of such a screen therefore fades in, which is harmless. The tests should pin down two cases. First, a hide with fade followed by an instant show must leave the screen visible after the fade time has passed. Second, a plain instant show of a screen that was never faded out must stay instant.